The sync service cannot open the Firebird server database when it runs on a non-Windows host such as Mono on Linux. The database path is built with hard-coded backslashes, which produces a file name the server cannot open there. The path should use the separators of the machine the service runs on, so sync works on either platform.

In this file the connection string gets its database path by joining `installPath` (a `Path.Combine` of the common application data folder and "talbelio\\Gartarel\\9.2") with `cfile` through a literal "\\". On Windows that is fine. On Mono, `Path.Combine` leaves the embedded backslashes in the literal alone and the joiner adds another, so the database server gets a path with backslashes it treats as part of a file name. The path is opened by the server on this machine, so it has to use this machine's separator.

I keep the string building as it is and, at the end, replace every backslash in `fnDB` with `Path.DirectorySeparatorChar`. On Windows that changes nothing. Rewriting each piece with `Path.Combine` would still need the literal "talbelio\\Gartarel\\9.2" fixed. `spath` may also carry backslashes, and the final replace covers it too. The other place that builds `serverDbFile` the same way needs the same change. A test should check that on a '/' platform the formatted connection string holds no backslashes, and on Windows the path is unchanged.